When a design table leaves a text cell blank, the imported string field comes out null rather than an empty string. Code that reads names and other text from these rows then has to null-check everywhere. A blank text cell should import as "". Empty numeric and other cells, and columns missing from the header, should still leave the field as constructed.

Today the row loop in CsvImporter trims each cell and only calls SetValue when the cell has length greater than zero. A column index past the row's end becomes string.Empty. So a blank string cell is skipped like any other blank, and the field keeps its constructed default, which for a string is null. That is why the current test asserts Assert.Null on m_strName for the row "1,,3". I want the write to also happen when the field's type is string, so Convert receives the empty cell and stores "". I should probably check that Convert returns the cell unchanged for string.

I am limiting this to string fields and not writing every empty cell. A blank int or Vector3 cell has no sensible parse, and its default (0 for m_nLevel) should stay as it is. A column the header lacks never enters the columns map, so those fields are untouched either way. A short row on a mapped string column now also yields "". The class summary needs rewording. The test should assert "" for the blank name, and keep asserting 3 and 0 for the levels.